The image wrapper reads and writes SDK properties through bare numeric IDs such as 65792u, 65575u, 196864u and 984899u. Other image, batch and print code does the same, sometimes with only a hex comment beside the number. Nobody can tell at a glance which property a getter or setter touches. The same ID repeated in several places, such as shutter speed or rating, can drift out of step. Each property should be referred to by a meaningful name from one shared place, and every value read or written must stay exactly the same.

Today every property accessor in this class passes a magic number straight to GetPropertyDataWithID or SetPropertyDataWithID. Rating uses 65792u, checkmark 65793u, PSF score 65794u, the shot date 65543u, sub-second time 65550u and ISO 65574u. Shutter speed uses 65575u, aperture 65576u, focal length 65577u, the crop rectangle 196864u, the view-assist type 2094613u and file-break info 984899u. Rating and checkmark also appear a second time in SetRating and SetCheckmark, and 65575u appears in two separate shutter-speed getters. Nothing ties those copies together. The only clue to what a number means is the surrounding property name, and sometimes that is misleading. The caption getter, for example, reads 65545u, which is really the lens name.

The fix is pure naming. I want each ID to become a uint constant on DPPMWare, which already hosts IsError, DppRational, DppRect and the PropID enum. Every call site then names its property. I'm choosing plain uint constants over new members of the existing DPPMWare.PropID enum. All the call sites take uint, and the print code assigns the IDs to uint locals without a cast. Enum members would force a cast at every one of those sites, as the LensAdjustment list already has to do for the PropID entries. Constants drop straight into the existing overloads of GetPropertyDataWithID, including the generic out variants for DppRational, DppRect and DppFileBreakInfo, so overload resolution doesn't change.

The main risk is a wrong value. Each constant must equal the literal it replaces: PropID_Rating is 65792, PropID_Checkmark 65793, PropID_ShutterSpeedValue 65575 and PropID_ImageCropArea 196864. The rest follow the same rule. The view-assist constant comes out as kDppPropID_Parse_ViewAssistType, which doesn't match the PropID_ prefix of the others. It's unclear whether that was intended, but the value 2094613 is what matters. I also have to keep the types right. The crop and file-break reads depend on the out parameter type, not the ID, so those stay as they are. The shutter-speed string getter deliberately ignores the return code and falls back to the default rational. That behaviour must carry over untouched. Only the ID expression changes, and the same goes for the clamping in rating, checkmark and PSF score.

Other files need the same treatment so there is one source of truth. The HDR process mode uses 66128u and the max DRL code value 69616u. The thumbnail display area uses 196944u and the lens download ID 65616u. The shooting-distance entry in LensAdjustment is 132865u, and the DPRawOptimizer list uses 133904u, 133906u, 133920u, 133921u and 133936u. The batch and print paths repeat 0x000B0001 through 0x000B0007, where 720897 is 0xB0001. Batch and print write the print mode separately, so both should use one PropID_PrintMode. The doc comments that call out raw ids also need rewording once the numbers are gone. There may be further literal IDs elsewhere in the project, and that still needs a search.

It's tempting to rename the caption getter too, since it reads PropID_LensName. I'll leave it alone, because that is a public-surface change and not part of this cleanup.

Since behaviour must not change, a test should pin each new constant to its old numeric value. That covers rating 65792, checkmark 65793, PSF score 65794, file-break info 984899, view assist 2094613, print mode 0xB0001 and the rest of the 0xB000x series. Then no later edit can silently repoint a getter. A round-trip check through SetRating or SetCheckmark and the matching getter, on a real image handle, would confirm the read and write paths still hit the same property.